After a player wins level 40 and picks Next, the game should open level 41 on the next map page with its play dialog, and it should be playable. Today only levels 1 to 40 ship. Level 41 has no data, so loading it throws and the run cannot go past level 40. Levels 1 to 600 should be playable.

Right now the level tools stop at the first missing file. GameModeList and MapDataList each end up with 40 entries, and GlobalData.GetLevelData(41) throws a NullReferenceException. A player who finishes level 40 hits a dead end. With the level files shipped up to 600, the fix is in the data, not in any clamp or wrap-around in the map code. The old tests that pinned 40 and the throw at 41 have to go. The tools test should instead expect 600 entries in each list, modes that agree between the two lists, and no exception in the log. The scene setup gives the board a MapDataList that the comment says nothing reads. I would probably drop it rather than let it load all 600 levels for nothing.

I want one test that walks the actual path through the game. It starts a player at 40, opens that level from the map and clears the start popups. Clearing 40's real board in a test is hard, so it calls IncreaseTargetCount until the state leaves PLAYING and checks that the state is WIN. Then it takes the next action. The edge case is the page boundary. GlobalData.currentMap should become 2, and the dialog should read level "41" with goal "Clear the top". Pressing play should make 41 the current level, with Play.Alive() holding 10.